At startup the admin console does not load firmware version information. Because of this, the new-firmware notification and the firmware download list have nothing to work from until that data is loaded some other way. The firmware information should be read during startup initialization along with the other startup data, so both features are ready from launch.

Initialize currently loads a fixed set of startup data in order. It first checks whether rework and port conflict checks are enabled, then reads extension app information. It then calls LoadUserInfo with an error message reference to load usage statistics. Last, it creates the thumbnail temp folder inside a try block, which DeleteThumbnailTmpDir removes on exit. Firmware version data is not part of this sequence. The new-firmware notification and the firmware download list depend on that data, so they probably start out empty or stale.

I'll add a call that loads firmware version data right after usage statistics and before the temp folder is created. The summary comment should then mention firmware info too. The loader itself lives elsewhere and needs to handle missing or unreadable data without breaking the rest of Initialize. Unlike LoadUserInfo, it returns no error message here, so I need to confirm how it reports failures. A test should check that after Initialize the firmware data is populated when a source exists, and that startup still finishes and the temp folder is still created when it does not.